The stars exchange popup cannot be told how many rubies to trade. Opening it leaves the amount at zero, so pressing Exchange converts nothing. Callers need to open the popup and give it a ruby amount, so that Exchange really spends those rubies and the player gets stars.

Right now BuyStarsPopup.ShowPopup returns void. It sets only onClose and onConvert, and its own comment says rubiesExchange stays zero unless SetRubies or SetGold is called afterwards. A caller has no handle on the new popup, so it cannot call them. The exchange button then passes zero to Integration.ConvertRubiesToStars. Its success popup also shows the gold icon and the "GotGold" text built from RubiesToGoldRatio, though the trade is for stars. I'll have ShowPopup return the instance, or null when the prefab is missing, so callers chain SetRubies. That is simpler than growing the parameter list. The success message should switch to the star icon and "GotStars" using StarToRubyRatio. The description should use descrKey and not the hardcoded gold key. Callers of ShowPopup should probably be checked for a null return.

The test should start with 12 rubies and open the popup with SetRubies(12). After a short engine run, the Rubies label should read "12 [ruby]". Clicking Exchange should leave the balance at zero, which pins down that the amount given is the amount spent.